When no product is selected in the products grid, such as an empty list, saving a product pops up a spurious "Debe seleccionar un item." message before the success message. Choosing Eliminar carries on into the delete flow after that same warning. Saving should show only its own messages, and Eliminar should stop after the warning.

After a successful save, the code calls VeoPk() only so that filaActual holds the current row's index before CargarGrid(filaActual) reloads the grid and reselects that row. VeoPk is meant for "which product is selected", though. With no current row it warns the user, so a save into an empty list shows a warning nobody asked for. I'll read gridDatos.CurrentRow directly instead, using its Index or -1 when it is null. That keeps the reselect behaviour without the message. I also need to check that CargarGrid handles -1 sensibly.

In mnuEliminar_Click, VeoPk's result goes straight into pk. Judging by the test expectation, VeoPk probably returns -1 after warning. The handler then still runs the dependency check and the confirmation. An early return when pk is -1 stops it there.

Tests should cover two cases with CurrentRow set to null. Saving should produce exactly the confirm message and then the success message. Eliminar should produce only the single "Debe seleccionar un item." message and delete nothing.